The mission tests don't cover the case where a mission's action is done fewer times than its milestone requires. We need a test proving that partial progress shows on the tracker, is saved, and pays nothing: no completion, no claim, no reward banner, no personality points. Separately, the tracker/journal test relies on a random personality at game start. Character creation now lets the player pick a personality, so that test should pick one explicitly and run the same way every time.

Right now the tracker/journal test starts with Play.NewGame("Gaming"). Character creation used to give the youtuber a random perk, drawn with Random.Range(1, 7). Now it takes the perk the player picks and starts at Ninguno otherwise. The tracker test asserts on the LifeObjective box, and that box depends on the perk. So I'm switching it to ObjectiveTests.NewGameAs("Ricachon"), which goes through the menus, clicks the personality and gets past the tutorial. Ricachon is the same perk the objective tests expect from seed 13, so the personality is now stated in the test instead of coming from the seed.

The new J43 test uses the upload-gameplay mission. With seed 4 it sits in the Mission1 box, and I assert that the box's description is mis_upload_gameplay_title and its progress reads "0 / 2". The test records and edits one video, publishes it, waits until the state is Published, and then lets some frames pass so the tracker can refresh. The edge case is being exactly one step short. The box should read "1 / 2". The saved mission row, found through Saved() and Objective() by MIS_UPLOAD_GAMEPLAY, should have Progress 1 with Completed and Claimed both 0.

The test also pins down the negatives. The banner name should stay empty, Personality_Points should stay 0, and the exception count should not change. That guards against a reward being paid too early, or a completed state being written before the milestone is reached. I'm relying on Play.NewGame("Gaming") still producing this mission layout with seed 4, and I should confirm that when I run it.